The player controller carries dead code: fields like v3Chu_2, v3Zhong_2, offect_2, ratation1 and offex_2 are declared but never used. The enemy-targeting blocks also compute values that are thrown away, such as an unused list and a distance that nothing reads. This clutters the file and triggers compiler warnings. Clean it up without changing gameplay behaviour.

In XR_NewPlayerCol, several private fields are probably leftovers of a second set of movement/rotation state that nothing reads or writes anymore: v3Chu_2, v3Zhong_2, offect_2, ratation1 and offex_2. I'll confirm with a project-wide search before deleting, since they're private. Inside the skill that triggers "Tan", a List<GameObject> obgs is allocated each call and never filled or read. The same block and the wider one with the rr <= 20 bound compute d with Vector3.Distance, but the filtering actually uses the dot product rr of the offset dd with transform.forward. So d is pure waste.

Removing these is behaviour-neutral. Vector3.Distance has no side effects. Dropping the list only removes a per-call allocation. I'm deliberately not touching the OverlapSphere radii or the rr ranges, even though the sphere-then-dot filtering is crude, because that would change which enemies get hit. XR_PlayerCol has the same pattern, so I'll clean it up alongside. A check should confirm that enemies in the same forward band still get hit as before and that the compiler warnings are gone.